The Qonect web tests that drive the capture routines assume the failure "MECANICA" already exists in the database's failure catalog. On a fresh or cleaned database it is missing, so the form's suggestion list lacks it and the tests fail. They should set up that catalog entry themselves.

Right now AbrirQonect is a one-line helper that only calls AbrirPortal with the Qonect login URL and a script that fills in 'dorbeno' and clicks the login button. Nothing prepares data. The routines write the failure 'MECANICA', and the form's suggestion list is filled from the fails table. So when that row is missing, the value the routine types probably does not match any suggestion and the capture breaks. Whether the tests pass then depends on what happens to be in the database.

I'll turn the helper into a block body. Before opening the portal it inserts 'MECANICA' into fails only if it is not already there, using INSERT ... SELECT ... FROM DUAL WHERE NOT EXISTS through BaseDatos.Consulta. That makes the step idempotent, so repeated runs or tests that share the helper don't pile up duplicate rows. A plain INSERT would do that, or fail on a unique key. I still need to check that Consulta runs statements that return no rows and that the fails columns other than fail_dx have defaults. A short comment records why the seeding is there. Every Qonect test that goes through this helper now gets the row, so the thing to pin down is that the manual capture fills the form on a database that starts without 'MECANICA'.